In the delete handler of this form, the local data tables are named objTCClean and objZJClean. These names say nothing about what they hold and don't match the naming used in the rest of the project, where a table variable is named after the table it holds, like dt涉案财物 or dt涉案证件. The goal is consistent, self-describing local names so the delete logic is easier to read and maintain. Behaviour must stay exactly the same.

The handler takes the selected grid row's 涉案财物ID and fetches two tables with it. GetPropertyByID fills a 涉案财物DataTable and GetCertByID fills a 涉案证件DataTable. If either comes back with Count of zero, it shows an error and returns. Otherwise it marks the first row of each as deleted and passes both tables to one SaveProperties call. The logic is fine. The problem is only the names objTCClean and objZJClean, which are unclear and don't follow the dt-plus-table-name pattern used in other forms, such as dt涉案财物, dt涉案证件 and dt涉案财物操作.

I'm renaming the first to dt涉案财物 and the second to dt涉案证件. I'm not choosing something generic like dt1 or dt2, because the rest of this clean-up pass is moving away from exactly those. Every use inside the method must change with the declaration: the two Count checks, the two [0].Delete() calls, and the SaveProperties arguments. Argument order stays property first, then certificate. The error messages, the early returns and the comments that explain why both rows must exist also stay untouched.

Neither new name collides with a field in this form as far as I know, but I still need to check. If the class has a field called dt涉案财物 or dt涉案证件, a local with the same name would hide it, just as another search form's local dt hid its field. There's nothing new to test beyond a compile and a quick regression: deleting a record still removes both rows, and a missing property or certificate row still shows its error and deletes nothing.